After stage 1 is won, the new-player guide never continues: the win screen shows no guide step, so the tutorial stops there. The guide should lead from stage to stage. Replaying an old stage must not re-trigger it, and no step should repeat after a restart.

WinView already checks `stageId == profile.MainMissionProgress` before it advances progress to `stageData.nextStageId`. That is the only place the game knows the player has cleared the newest stage. Nothing there posts a guide event, so the chain of guide steps breaks after the first battle. Putting the trigger inside that same branch means replaying an older stage cannot start the guide again. I post "GUIDE_EVENT_START" with a GuideEvent for 11006 through XJEventManager. The guide system probably skips steps that are already saved in PlayerPrefs, so later wins move on to their own steps (14006 and so on). I need to confirm that, not assume it. If it holds, hard-coding 11006 is enough and I don't need an id per stage.

Clicking a stage on the map also has to guide the player to LevelInfo's start button. MapView should post the next guide id after it pushes LevelInfoContext.

One test should walk stages 1–3, checking that each step gets saved. It should then restart and confirm no GuideView appears and there are no errors. A second test should check that the fail screen's buttons only unlock once the guide reaches step 17001. This needs WinByTheAttackButton to be reachable from the test, so I make it internal. The old single-step map test is folded into the new test.